Two spots in the GPS driver code read awkwardly. The string-conversion helper for base location types takes a parameter named `i` and copies it into a throwaway local before switching on it. `NeedsBaseRelocation` stores the option value in a temporary that is used only once. Tidy both so they are easier to read, with behaviour exactly unchanged.

`ToSmartString(BaseLocationTypes i)` assigns `i` to a local `x` and switches on `x`. The copy adds nothing, and the name `i` suggests an integer rather than an enum. The overload just above already calls its argument `value`. I'll rename the parameter to `value` and switch on it directly. C# callers pass it positionally, and a parameter rename doesn't change the signature, though any named-argument call sites would still need a look. The case arms and returned strings stay as they are.

In `NeedsBaseRelocation`, `intValue` captures `LastBaseLocationOption.IntValue` only to compare it with 2. I'll fold that read into the condition. The property is still read first, and `&&` still short-circuits, so `ChangeBaseInfo.BoolValue` is read only when the option equals 2, just as now. A test should confirm it returns true only when the option is 2 and `ChangeBaseInfo` is false, and that each enum case maps to the same string as before.